Calling ChangeBackground with a null bitmap should clear the form's background without failing. This should work with or without an animation and whether or not the old picture is asked to slide out. Today, passing null is not handled. Clearing the background is a normal thing to want, so it should simply leave the form with no picture.

ChangeBackground already drops aMoveOldBitmap when OffscreenImage is null, since there is no old picture to slide. The opposite case is not covered. When aBitmap is null and the caller asks to move the old picture, the code still tries to merge the old image with a new one that does not exist. Further down, the method that builds the offscreen buffer creates a bitmap sized to ClientSize. It then opens a Graphics on it and goes on to draw aBitmap into it, which probably fails on null.

I'll guard both spots in the same style the method already uses. Adding aBitmap != null to the aMoveOldBitmap condition means a null target never asks for the merged slide. In the buffer builder, I'll return right after allocating the empty buffer. That leaves an empty bitmap of form size, which is probably fine for later painting, rather than a null buffer that paint code may not expect. A test should call ChangeBackground(null, …) with aMoveOldBitmap both true and false, on a form with and without an existing background, and expect no exception.